Dialog view models disagree on which event types they send. Some send BeforeOK, BeforeCancel and AfterLoad; others send OK, Cancel and Loaded for the same moments. A listener has to handle both spellings or it misses events from some dialogs. Every dialog should report "content loaded", "returned OK" and "returned Cancel" under one agreed name each. Register usage types and HART measurement categories also need to follow that one naming set.

In this view model, DoBeforeOK sends CustomDialogEventMessageType.BeforeOK, DoBeforeCancel sends BeforeCancel, and Loaded sends AfterLoad. The display-item and alarm-item editors send OK, Cancel and Loaded instead. So the same three moments go out under two sets of enum members, and any Messenger subscriber has to test for both. I want one name per moment: DialogReturnOK, DialogReturnCancel and DialogContentLoaded. I am renaming rather than adding aliases. Two enum names with the same value would keep the split alive, and new code could drift back to either one. The same cleanup covers the register picker in SelectRegister. It asks for GetSelectionList(SelectionUsageType.ArchiveVariable) and sets DisplayNameFilter to ArchiveVariable, and that becomes ARCH. The sibling dialogs move DisplayOnly to DISP and AlarmOnly to ALAR, and HARTMeasurementCategoryIndex members get the same kind of rename.

The enum declarations themselves change elsewhere. Every subscriber that switches on the old message types still needs a look, because a missed case fails at compile time rather than silently. The nearby comment still says the filter is set to ArchiveVariable, and some summaries elsewhere still mention AfterLoad, so that wording needs checking. A test should open each dialog and assert that it sends DialogContentLoaded on load and DialogReturnOK or DialogReturnCancel on close. It should also assert that the archive register list and its display-name filter both use the archive usage type, and that preselection by address still finds the item.